The slug provider cannot be resolved alongside the rest of the core persistence services. The container registers the in-memory query executor as IOctopusQueryExecutor, but the provider asks for a plain read executor. Slug derivation should work wherever an ISlugProvider is injected, including the import flows that now give slugs to feeds, lifecycles, worker pools and accounts.

Today SlugProvider takes an IReadQueryExecutor in its primary constructor and uses it to check whether another document in the scope already has a candidate slug, numbering "-1", "-2" and so on while it does. The module registers InMemoryQueryExecutor as IOctopusQueryExecutor and IWriteQueryExecutor only, not as IReadQueryExecutor. So once I register SlugProvider<,> as an open generic for ISlugProvider<,>, Autofac probably cannot satisfy the constructor. IOctopusQueryExecutor extends IReadQueryExecutor, so depending on it keeps every read the provider already does. It also leaves room for ForSpaceContext and the new AllocateId.

I could register the executor as IReadQueryExecutor as well, but depending on the registered service is narrower and matches how other core code resolves it, though I still need to check that. Nothing else in the class changes. A test should resolve ISlugProvider for a slugged document such as Feed or WorkerPool from the container. It should also check that a name that clashes within the scope gets a numbered slug.